The bill editor's toolbar has no test coverage once a document is saved. Deleting, printing, the postings popup (القيود) and the exchange-rate popup can break without anyone noticing. The same goes for the production buttons that refresh a design's cost and start or finish an order. A regression here means a user opens a saved purchase or production order and a button silently does nothing or corrupts data. I want one test that drives each of these actions against a realistic saved document and checks what it answers and what it leaves in the database.

The existing bill tests stop at saving. The toolbar on a saved document is never touched. Its actions are each a separate controller endpoint: GetTransactions, LoadCurrPriceGrid, UpdateCurrPrice and Delete on Bills, and refresh_cost, start_bill and finish_bill on Bills3. The edit page only wires them up through handlers such as delete_bill(), print_bill(), showBillTransactionsPopup() and show_Popup_Curr_Price(). The popups also need a host element on the main page, loadPopup_Container. If that container disappears from "/", every popup fails even when the endpoints are fine. So the test first checks that the container is there and that the Edit response for tr_type 2 carries all four handlers.

To make the document realistic without going through the whole save flow, I insert rows shaped the way the save writes them. I add a USD currency (id 7) with a 3.75 rate and a supplier (9111) whose parent account is 221. The purchase itself is credit, in that currency, owned by user 0, the admin, with one line on itemA. I then run a no-op update on the bill, setting id to itself. I expect this to fire whatever database logic produces the postings, but that still needs a look. If the postings come from somewhere else, the two-row assertion on GetTransactions will tell me. For the postings I check only that there are two rows and that total debit equals total credit. Pinning exact amounts would tie the test to rounding and rate handling that other tests already cover.

The rate popup comes in two parts. LoadCurrPriceGrid should render something containing popup_curr_list for this bill. UpdateCurrPrice takes a values object (currency id, new price 3.8, bill and p_id, tr_type, no_) and the form's current state. I assert two things about the response. The returned toolbar markup must carry data-curr-price="3.8", and bills.curr_price must actually be 3.8 afterwards. Checking both catches an endpoint that only re-renders the toolbar without saving, and one that saves but hands back the stale rate.

Delete comes last for the purchase, since it destroys the fixture. The answer is JSON with a redirectUrl. It should open a new purchase, so I check that the URL contains t=2 and that the bill row is gone.

For production I need stock to consume. I create a raw material with an opening quantity of 10 at cost 4 on branch 1. A small local helper inserts bills3 headers: a design (tr_type 41), then an order (tr_type 42) whose order_id points at the design. Each gets one bill_transactions3 line using 2 of the material. Another helper builds the request body with the trailing-underscore field names the Bills3 actions read. I expect refresh_cost on the design to return "0", then start_bill and finish_bill on the order each to return "0".

The edge case worth pinning is the order's state. After finishing, the order's status must be 2. A second finish_bill must return "-1", because only a started order can be finished. Without that check a double click could post the production twice.